The computer filter loop has a boolean named `itIsRegularExpression`, but it actually records whether a regex matched the computer's IP address or name. The misleading name makes the filtering logic hard to read. It should be renamed so the code says what it means, with no change in behaviour.

Inside the loop over `regexes`, the code splits each regex's string on the escaped dot. When that yields four parts, it tests the regex against `computer.IpAddress.ToString()`; otherwise it tests against `computer.Name`. The result of `regex.Match( name ).Success` goes into `itIsRegularExpression`, and that flag decides whether `computerNode` is cloned into a new `UltraTreeNode`. The name suggests the flag says whether the pattern is a regular expression. In fact the split check only chooses between IP address and name, and the flag only holds the match result. Anyone reading it could misjudge what the branch does.

I'm renaming it to `matches` in its declaration, both assignments and the `if`. I'm leaving the IP-versus-name heuristic and everything else alone. The variable is local to this loop body, so nothing outside has to change. No new test is needed, though any existing filter tests should still pass unchanged.